The controller-hand code in ScriptNoLucaNo does not build or behave correctly. It compares the input mode against an input-type name the project no longer uses, and it reads a misspelled vertical stick axis, so the stick-release check never works. The hand should follow gamepad sticks properly again.

Right now the hand-movement branch runs when `inputInControl != InputInControl.Mouse`. The rest of the project has moved to a single platform enum for `inputInControl`, so this comparison no longer lines up. In that enum, Mouse is an alias of PC, so `EnumPlatform.Mouse` keeps the meaning "not mouse/keyboard". I'm using `EnumPlatform.Mouse` rather than writing PC so the intent reads the same as before.

The second fault is the axis name "UI Stick Vr=ert Full". Rewired most likely knows no action by that name, so the vertical read cannot be right. Because of that, the stick can appear still when it isn't, or `StickLeft_Pressed` resets while the stick is still pushed vertically. I'm correcting it to "UI Stick Vert Full" to match the horizontal axis name.

To test, push the stick in one direction, release it, and check that `StickLeft_Pressed` goes back to false only once both axes read zero.